The touch-handling code in the ink board control keeps the IDs of the fingers it tracks for a gesture in a list called `dec`. Nothing about that name says what the list holds, which makes the multi-touch logic harder to follow. The logic covers the 0.2 s join window, hiding ink during a pinch and ending multi-touch when the last tracked finger lifts. The field should have a descriptive name that says it holds touch device IDs. The name should match the equivalent field in the main board code. Behaviour must not change.

In this control, `dec` is a `List<int>` that is filled in the touch-down handler with `e.TouchDevice.Id`. A touch is added only if it lands less than 2000000 ticks after `_firstTouchTicks`. That timestamp is reset when the list is empty and again on each accepted touch. In Erase mode the handler returns before any of this. Once the count exceeds one and `IsMultiTouch` is false, multi-touch starts, and in Ink mode the stroke is hidden. The touch-up path checks `IsMultiTouch && dec.Count <= 1` before removing the lifted ID. Removing an ID that was never tracked does nothing. All of this depends on `dec` holding touch IDs, but the name does not say so.

I am renaming it to `touchIds` because that describes its contents exactly. The board's code-behind has its own `dec` field doing the same job, used in its manipulation-delta and preview-touch handlers and mentioned in comments. I am renaming that one to `touchIds` in the same pass, comments included, so the two places read alike. The lists stay separate instances. I am not merging them into a shared helper, because that would be a behavioural refactor and this work is meant to be a pure rename.

Every read and write has to move together: the add, the remove, and the three count checks here. The references on the board side need the same treatment. The compiler will catch any reference I miss. Existing behaviour around the 0.2 s window and the check-before-remove order must stay identical. A quick test should still show that two fingers within 0.2 s hide the ink in Ink mode and that lifting the fingers restores it.